The DocOne access-log command here still targets the old command base: it imports `valdaRia.Core.Domain.Commands`, derives from the generic `Command<string>`, and overrides `Validate()`. The shared command model now lives in `valdaRia.Domain.Core.Commands` and uses a non-generic `Command` with `IsValid()`. The command should follow that model so it compiles and dispatches like its sibling commands.

Today `DocOneAccessLogDownloadCommand` derives from `Command<string>` out of `valdaRia.Core.Domain.Commands` and overrides `Validate()`. That override rebuilds `ValidationResult` from `DocOneAccessLogDownloadValidation` on every call and returns its `IsValid`. The other DocOne and delivery commands are being moved to the non-generic `Command` in `valdaRia.Domain.Core.Commands`, and the newer commands already override `IsValid()`. So this override has nothing to bind to. I'm keeping the validation body as it is and only swapping the base type, the namespace import and the method name. I'm also marking the class `partial`, the same way as its siblings. I'm not adding a local shim that keeps `Validate()`, because the siblings all settle on one contract. The XML summary says callers must call `Validate()`, so it has to say `IsValid()` now.

Anything that still calls `Validate()` on the command directly, rather than the FluentValidation validator's `Validate(this)`, needs to be updated. Dropping the `string` type argument also probably changes what MediatR handlers are registered for this request. The handler signatures still need a look. A test should check that a valid command returns true from `IsValid()` and fills `ValidationResult`. It should also check that a second call reflects changed property values.